The branch entity in MileLio.Entities is missing several things the data model now has. It has no branch type. It cannot point to an optional image. It does not expose the price lists assigned to it. As a result, clients cannot read, serialize or save these values through the self-tracking entities. Changes to them are also not tracked for persistence. The branch should carry its type, an optional image reference kept in step with its key, and its price-list entries. All of these should behave like the existing Empresa link under change tracking and serialization.

Today the entity exposes scalar properties plus a single navigation, Empresa. Empresa follows the usual self-tracking shape. The setter compares references, keeps the previous value, calls FixupEmpresa and raises OnNavigationPropertyChanged. FixupEmpresa records original values in the ChangeTracker and starts tracking the related entity. ClearNavigationProperties only resets Empresa. The entity has no branch type, no image reference and no collection of price lists. So whatever the model now holds for those cannot travel with the object graph or be recorded as changes.

I will follow the existing Empresa pattern exactly rather than invent a lighter shape. I could add only a bare nullable image key without a navigation property, but then callers would have to load and attach the image separately. The key and the reference could also drift apart. The neighbouring entities being extended in the same pass all use the full pattern: a foreign key that clears a mismatched navigation, a navigation setter with a fixup, and a lazily created TrackableCollection hooked to a CollectionChanged fixup. Staying consistent keeps the change tracker's view of the graph coherent.

The new pieces are as follows. tTipoSucursal is a non-nullable int that records its original value before changing; the name is odd but I keep it as it stands in the model. IDImagen is a nullable long. When it changes outside deserialization and the attached Imagen has a different IDImagen, the Imagen is dropped. Imagen's setter calls FixupImagen, which copies Imagen.IDImagen into IDImagen or sets it to null. Under tracking, FixupImagen either removes the "Imagen" original value if we are back to it, or records the previous one, and then starts tracking the image. FixupImagen does not touch any collection on the image side, so the image probably has no reverse link to branches. ListasPrecios is created on first access. Its setter throws InvalidOperationException when tracking is enabled and the set is not manual. FixupListasPrecios sets each added item's Sucursal to this. When tracking, it starts tracking the item and records the addition. On removal it nulls item.Sucursal only if it still points here, and records the removal. ClearNavigationProperties must now also null Imagen and clear ListasPrecios.

Edge cases matter here. Nullability is one: clearing Imagen sets IDImagen to null rather than zero. Deserialization is another: both fixups return early, and the key setter skips the mismatch check while IsDeserializing, so the wire values stand. Removal guards against stealing an item that has already moved to another branch. tTipoSucursal defaults to 0 for new instances, which is worth confirming against what the database expects.

Other pieces must line up. ListaPrecioSucursal needs a settable Sucursal navigation, and probably its own fixup that puts the item back into this collection. Imagen must expose IDImagen, ChangeTracker and StartTracking. The model mapping and the context must know the new columns and associations. Other entities in the namespace are getting similar foreign-key and navigation additions in the same pass. Anything that builds branches by hand should be checked for the type value.

Tests should pin down several behaviours. Assigning Imagen updates IDImagen, and assigning null clears it. Changing IDImagen to a different value detaches the current Imagen, but not during deserialization. Adding a price-list entry sets its Sucursal and records the addition when tracking is on. Removing it clears the back reference only when it pointed here. Replacing ListasPrecios while tracking throws. A serialization round trip keeps tTipoSucursal, IDImagen, Imagen and the list entries.